Full-charge bonus damage is tied to a hard-coded value of 100 instead of the configured maximum charge. If the maximum differs, the bonus never triggers or triggers too early. Separately, the blast's horizontal offset discards the vertical direction already computed for it.

The damage branches give the higher damage (3 instead of 1, 5 instead of 2) when hadoPowa >= 100f. The charge cap already lives in hadoPowaMax, so the literal duplicates it. If the cap is raised, a shot that is not fully charged still qualifies once it reaches 100. If it is lowered below 100, the bonus becomes unreachable. I compare against hadoPowaMax instead. Values at exactly the cap must count, so I keep >=. Other spots that might hard-code 100 still need a look.

In the direction code, bdir is rebuilt with an x shifted by ±1 but its y taken from hadoDirecto.y. That overwrites whatever y bdir was given earlier. Keeping bdir.y preserves that earlier vertical component and changes only x, as intended. A test should check that a charge at hadoPowaMax deals the boosted damage, one just below it does not, and that bdir.y is unchanged after the x adjustment.